Two tests that restore a label from a folder's Labels dialog each repeat the same sequence by hand: select the folder, answer the Labels form by focusing the label and clicking Restore then Close, answer the warning with Yes, and run the Labels command. The copies have already drifted. One keeps the comment explaining why the clicks are deferred and the other lost it. Any change to how the dialog is driven now has to be made twice. The restore-from-dialog flow should be written once so these tests, and later ones, read as what they check.

Right now the test that restores a label over a newer checked-in version and the test where the restore hits a checked-out file both drive the UI the same way. Each calls `Shell.SelectFolder(Shell.PathOf(folder))`, then registers a `Shell.Answer("LabelsForm", ...)` handler. That handler calls `Focus(f, label)` and uses `f.BeginInvoke` to click `m_RestoreBttn` and then `m_closeButton` once the answer returns. Each test then queues `Shell.AnswerMessage("Yes")` and calls `Shell.Command("Document.Labels")`. The only difference is that the second test also answers "RestrictionsDialog", reading the first item of its single ListView and closing it. Only the first test carries the comment about the deferral.

I want one private static helper in the test class, `RestoreFromLabelsDialog`, that takes the folder, the label and an optional `System.Action<Form>` for the restrictions dialog. When that action is given, the helper registers it under "RestrictionsDialog". Then it runs the same answer, message and command steps as now. The optional delegate fits the one real difference well. Splitting it into two helpers, or having the helper return the listed text, would tie the helper to one test's assertion. A delegate lets the caller keep capturing `listed` in its own closure.

The order of the answers matters. Today the restrictions answer is registered after the LabelsForm answer and the Yes message. In the helper I register it before the LabelsForm answer. I think the Shell answers are matched by form name, so registering before `Shell.Command` should be enough. Still, I need to check how `Shell.Answer` queues handlers and confirm that matching is by name and not by position. If it turns out to be a strict FIFO, the restrictions handler would have to move after the Yes answer. Everything else has to stay as it is: the deferred clicks are what let the confirmation message be answered after the LabelsForm handler returns. I keep the comment next to that call.

The parameter types are `FolderRec` and `LabelRec`. I take those from how `folder` and `label` are used in these tests, and I still need to confirm them against the test fixtures. Nothing outside this file changes. The helper's doc comment should say that it answers the warning with Yes, and answers the restrictions dialog only when an action is passed.

This is a pure refactor, so the current assertions are the check. The first test should still find "a one" and "b one" as the latest contents and three versions on `b`. The second should still capture a path ending in "/a.txt", leave `a` at "two", and keep two versions. If the restrictions handler is never reached, `listed` stays null and `Assert.EndsWith` fails, which catches an ordering mistake in the answers.